The worksheet combo box ("tpTableCbWks") is created with different container types depending on the path. The Excel import uses DropDown and the calculation-type change uses Worksheets. The worksheet selection should behave the same way whichever path rebuilds it, so sheet choices stay consistent after an import.

On every Excel import, the current code builds a fresh ComboBoxDataAndSelectionContainer for container.TableSelection.Worksheets, named "tpTableCbWks" and backed by container.ComboboxDatas, with ComboboxDataContainerTypes.DropDown. It then fills it from ExcelReader.GetExcelSheetNames() and skips names that are null or empty. The handler for a calculation-type change rebuilds the same box under the same name, but with the Worksheets type. Because two code paths create one control with two different container types, the way it stores and resolves selections probably depends on which path ran last.

I am aligning both call sites on ComboboxDataContainerTypes.Hashtable, so the box is keyed the same way whichever path rebuilds it. I am not adding a shared factory, because a one-argument change at each site is enough. Both sites still rebuild the list from scratch, so sheets from an earlier file are still dropped. Whatever code later reads Worksheets.Selection still needs a look to confirm it works with the Hashtable form. A test should import a workbook, change the calculation type, and check that the sheet names and the current selection come back intact.